The test helpers make every test spell out two things the helpers could derive. Tests pass both a bar item's name and its click-handler name, and they read sample files by hand in several places. I want each test to name only the bar item and the sample, so the suites are shorter and cannot pass mismatched pairs.

Right now `Raise(app, handler, item)` looks up the bar item by `item` and invokes the private method named by `handler`. Every caller I know of passes a handler that is just the item name plus "_ItemClick", so that argument is redundant and a typo can pair the wrong handler with an item. I'll drop it and build the name inside `Raise`. One risk: if some item's handler breaks that naming convention, `GetMethod` returns null and `Invoke` fails with a `NullReferenceException`, not the `TargetInvocationException` the catch handles. I need to check every raised item follows the pattern.

For samples, `StartWith` reads a sample and starts the app. Meanwhile several tests call `File.ReadAllText(TestApp.Sample(...))` themselves, and `ReportJobsTests` keeps its own private `Sample` helper, because they want the text for comparisons or for `Start`. A helper that only returns the text serves both uses, so `StartWith` goes. I still need to confirm nothing else calls it. The existing report, connection and file tests then pin the behaviour down unchanged.